When the POS client loads stock quantities for a sale order, it crashes with a null reference if any order line has no item code set (ItemCode is null rather than an empty string). This can happen with blank or placeholder lines. Lines without an item code should be skipped the same way empty-string codes already are, so inventory is filled in for the real items and the screen keeps working.

In both places where inventory is refreshed, the code counts the lines in g_ListSODetail whose ItemCode is not equal to "" and compares that count with the rows returned in objDataTable2. A null ItemCode passes that check, so null lines are counted as real items and the count may no longer match. If the count does match, the query inside the row loop calls c.ItemCode.Equals on every detail line, and any null ItemCode throws a NullReferenceException. The cause is the assumption that ItemCode is always a string, possibly empty, which does not hold for lines that are blank or half built.

I will change the count predicate to !string.IsNullOrEmpty(c.ItemCode), so both null and empty codes are left out. I will also reverse the comparison to objDataTable2.Rows[i]["ItemCode"].ToString().Equals(c.ItemCode). The row value comes from ToString(), so it is never null. String.Equals with a null argument returns false, so null lines never match. I prefer this to adding an extra null filter in the query. The same code block appears twice, and both copies need the same fix. A test should load a detail list that mixes null, empty and real item codes, and check two things: the count covers only the real codes, and Inventory is set on the matching lines without an exception.